The module tests (exams, surveys, strands, diagnostics) currently set up their course by inserting rows straight into the database with fixed ids: syllabus, roster and course 9101, and syllabus events numbered 91000 plus the module id. Afterwards the administrator has to reload the cached syllabi. This bypasses the application's own forms, depends on hard-coded ids that could collide, and leaves the course-creation and event-insertion paths untested. The course, syllabus, roster and events should be built through the administrator's forms and the Insert Syllabus Event menu. The tests should then look up whatever ids those forms produce.

Right now Seed checks whether CourseID 9101 exists. If it doesn't, Seed runs four raw inserts into Syllabi, RosterIndex, Rosters and Courses, using the ids of i10teach and i10stu. When Author is called with bEvent, it inserts an Events row whose id is 91000 plus the module id. The category comes from a table of 19, 20, 28 and 29, indexed by ModuleType, and the heading is the module id. Because that row never went through Serf, Author logs the administrator on to run ReloadSyllabi and then logs the teacher back on. Every later URL and POST that names the syllabus or an event hard-codes ".9101" or computes 91000 + module.

I want all of it to go through the commands a real user would use. As SerfAdmin, Seed can post createSyllabus and createRoster with the teacher as owner, then addStudentToRoster for i10stu, then createCourse with the new roster and syllabus. The course is keyed on its title, "I10 Course", so the guard becomes a check on that title rather than on the id. I fetch the teacher's id as a string straight from Scalar, because these are form posts and no longer SQL concatenation. I have assumed these commands and their field names, including "Instructor", "Roster", "Syllabus" and "Style", from what I expect the administrator's forms to accept. That still needs checking against the handlers before I depend on it.

For events, Author can open InsertEvent-1 while logged on as the teacher and post createEvent with the category. The response should name the module's title, which I can assert; that confirms the module is offered for that category. It then posts insertEventAssignment with Heading set to the module id, Weight 10 and EventID -1. These go through Serf itself, so the cache should stay current, and the ReloadSyllabi detour and its logon juggling can go. The category mapping from ModuleType stays the same.

Since ids are no longer fixed, I need small lookups. Syl reads the SyllabusID of "I10 Syllabus". CS builds the "course.syllabus" pair that InspectStrand, GradeEvent, InspectExam and ItemAnalysis take; it used to be "9101.9101", and the two ids need no longer be the same. Ev(module) finds the EventID whose Heading is the module id and whose SyllabusID is Syl. That works because each test authors a fresh module, so the heading is unique within the syllabus. Form's context SyllabusID, the InsertSection regex, and the changeModuleSection, MoveSection and deleteExam posts all switch to Syl. Every 91000 + x becomes Ev(x).

There are a few edge cases. Seed runs on every Author call, so the title guard must stop a second course from being created. Syl and CS are properties and re-query on each use, which is cheap and avoids stale values. The RosterID lookup in Seed uses a plain select on the title. That is fine only if Seed is the sole creator of "I10 Roster", and the guard should ensure that. Syl assumes the same uniqueness for "I10 Syllabus". Ev has to be called after the event exists; in the tests it always is, since Author returns before Begin.

The services tests follow the same pattern for their course 9131, and I'll convert them to createRoster and createCourse too. Their item elements still have no form, so those stay as direct writes. I'll update both class summaries so they describe where the data now comes from.

The existing assertions already pin the behaviour that matters. Grades are recorded under the right event, the review pages are reachable, and the inspection and analysis pages open with the looked-up course and syllabus ids. Together they show that the forms-built course and events work end to end. The new Contains on the createEvent response also confirms that the insert-event menu lists the authored module.